When I store a language's translations into a project whose form designer isn't already open, the translated texts overwrite the neutral form's texts in the designer code. For example, a German caption ends up in the neutral form. Translations should go only into that language's resources, and the neutral form should keep its original text.

The tool window opens a designer for each source file that has one and walks the nodes to push texts onto the controls. In language mode the designer it opens itself shows the neutral culture, so assigning the translated text writes it straight into the neutral designer code. In the test, "Begrüßung" correctly lands in Form1.de.resx but probably also in Form1.Designer.vb. My fix is to set the root component's Language property to the target culture built from IetfTag before the node loop. Then the designer serializes the values into the culture-specific resx. I get the property through TypeDescriptor because Language is an extender property, and I skip the step if it is absent. I only do this in language mode when the designer was not already open (Info.WasOpen), so a window the user already has open is left alone.

The test already checks the de resx and the MultiLang entry. I'm adding a check that Form1.Designer.vb does not contain "Begrüßung", which pins down that the neutral form keeps its original text.